Saving an icon leaves the temporary bitmaps one.bmp, two.bmp and three.bmp behind on systems whose directory separator is not a backslash. The build folder stays littered and later runs may pick up stale images. Saving should clean up those bitmaps on every platform.

Today the save handler takes the folder of the first module of the assembly. It appends a backslash if the path does not already end in one. Cleanup then deletes path + "\\one.bmp" and the other two bitmaps. That gives a doubled separator on Windows, where it happens to work. Where the separator is '/', the backslash is not a separator at all. The trailing check always appends a literal backslash, and the delete targets names that never existed. So File.Delete silently does nothing and the bitmaps stay.

I'll use Path.DirectorySeparatorChar for both the check and the append. Since the path is now guaranteed to end in the separator, the delete calls take the bare file names. I could switch to Path.Combine everywhere instead. But the comment says the trailing separator exists so names can be appended directly, and other code between the two spots probably relies on that. It still needs a look for any remaining hardcoded backslashes.

A test should save an icon, then check that no one.bmp, two.bmp or three.bmp remains in the base directory. It should also check that none remains in its parent under a mangled name.